The group project costs screens have three problems. If the item list ends up empty, loading the page fails because it still tries to show the first item's details. When extra item, fleet equipment or plant equipment costs are committed, a failed commit is silently lost whenever the reload afterwards succeeds. After adding fleet or plant equipment usage with "charge to" date set to "No", the defaulted end date stays on the form and carries over to the next entry. All three should behave correctly so users see real errors and no stale dates.

The method that fills the dropdown `ddb` swaps in the details page for `ddb.Items[0].Value` whenever `tempResult.IsSuccess`. The comment already admits it expects at least one item. When nothing is added, that index fails on an empty collection instead of leaving the page blank. I'll add an `ddb.Items.Count > 0` check next to the success test. Showing no details page is the right result for an empty list, and returning early or raising an error would turn a normal empty state into a failure. I'll reword the comment to match.

In the three save paths for extra item, fleet equipment and plant equipment costs, the code adds `gp.CommitTransaction(...)` into `tempResult` and then assigns the reload result over it. The extra item comment even says a failed commit is not reported. That is the bug: a successful `Load()` hides a failed commit. I'll change the assignment to `+=` so both outcomes are combined, the same way the commit is already folded in. I'll keep the reload after a failed commit rather than skipping it, because the collection should still reflect what is in storage. I'll update the comment so it says a failed commit is now reported.

In the fleet and plant equipment usage adds, `CheckChargeFields(true)` is called first so the dates are defaulted before `AddNewFleetEquipmentUsage` or `AddNewPlantEquipmentUsage` receives them. When the user chose not to set an end date, that defaulting probably writes a value into `lc.ChargeDateTimeEnd`, and the value then stays in the form state. To fix this, I'll read the "DateChargeTo" state value and, if it is "No", reset `lc.ChargeDateTimeEnd` to `DateTime.MinValue` after the add. The reset has to come after the add, because the add needs the defaulted value. I'll apply the reset whether or not the add succeeded, because the defaulted date was never the user's choice. I only touch `lc`, not `lc2`. Whether `lc2` has the same leftover-date issue still needs a look. If the state value is null, the cast yields null, the comparison is false, and nothing is reset, which is acceptable.

Tests should cover four things. First, that the page loads with an empty item list and does not try to show a details page. Second, that a failed commit followed by a successful reload leaves `tempResult` unsuccessful, for each of the three cost types. Third, that after a fleet or plant usage add with DateChargeTo "No", `lc.ChargeDateTimeEnd` equals `DateTime.MinValue`. Fourth, that with any other value the end date is left alone.